The game-button selection, up and down elements in GameButtonsAnimator are animated through the old transform extension tween, m_Selection.Begin()…DontUseAdaptivity(). Other movers in the project, such as placement models and the character coat, use the TweenAdaptive component by calling TweenAdaptive.Begin(...). These buttons should use the same component so that all movement shares one tween system with the same Stop and Go behavior.

Right now the method has two paths that depend on a silent flag. In the silent path it stops any running tween on m_Selection, m_Up and m_Down and sets each localPosition straight to y = 2.3 or 0, according to o. In the other path it starts a 0.5 second local position tween on each of the three, built with Begin().Stop().DontUseAdaptivity(). The other movers already use TweenAdaptive.Begin(transform).Stop()…Go(), and the button animator is probably one of the last places that still uses the old chain.

I'll switch each call to TweenAdaptive.Begin(transform). The silent path keeps calling Stop() before it sets the position, so a tween still in flight can't pull the element back. From its summary, TweenAdaptive has no adaptivity switch, so DontUseAdaptivity() goes away. Stop() clears the parts that are running or set, and it clears the finish method too. That means a quick toggle still replaces the earlier move, as the old code did. The targets and the 0.5 second duration stay the same. A test should check two things. A silent toggle that interrupts an animated one leaves the element at the new position. Two animated toggles in a row end at the second target after 0.5 seconds.